Three problems affect how location entity types are packed and serialized. Two pack calls made in quick succession can get the same pack ID, because the ID comes straight from the current clock ticks, so the batches cannot be told apart. Of the two binary serialization helpers, the one expected to give raw bytes compresses its output and the compressed one does not. And round-tripping an entity whose effects, attacks, immunities, start abilities, tags, retreat penalties or win abilities lists are populated reads the nested items back wrong. Pack IDs should be unique and increasing, each helper should return the format its callers expect, and serialize-then-deserialize should rebuild those lists faithfully.

The pack entry point builds a list of dictionaries and stamps it with a packID taken from DateTime.Now.Ticks. The clock's real resolution is coarser than a tick, so two packs created back to back can get the same value, or even a lower one if the clock is adjusted. Downstream code probably uses Pack_ID to tell batches apart, so a collision merges or overwrites data. I'll keep a static _LastPackID and, whenever the fresh tick value is not greater than it, use _LastPackID + 1 instead. That keeps the IDs time-based and strictly increasing without changing their shape. A global counter would break the time ordering that other code may rely on. The static field is not guarded, so this assumes packing happens on one thread, which still needs a look.

Next are the two adjacent helpers that write SerializeBin into a GBufferWriter. Right now the first passes its bytes through Utils.CompressData and the second returns bw.ToArray() unchanged. That is the reverse of what their roles imply: the compressed output and the raw output are swapped. The fix is to swap the two return expressions, not to rename the methods, so that each caller keeps calling the same name and gets the format it expects. I should check that no caller has been working around the swapped behaviour, for example by decompressing output that was already raw.

The third problem is in deserialization. For each nested list (Effects, Attacks, Immune, StartAbilities, Tags, RetreatPenalty, WinAbilities), every non-null item is registered with br.AddToReadObject and then read with DeserializeBinVersionSafe. The write side probably emits these items with plain SerializeBin, with no version framing. If so, the version-safe reader consumes the wrong bytes and the stream drifts out of step for every later field. Switching these reads to DeserializeBin makes them match the writer. I still need to confirm the item serializers really write the plain form, because otherwise I would only be moving the mismatch.

Tests should pin down three things. Pack IDs from consecutive calls are strictly increasing. The compressing helper's output decompresses to exactly the raw helper's output. And an entity with every one of those lists populated, including null entries, round-trips through SerializeBin and DeserializeBin with equal contents and with the reader ending at the end of the stream.